The dummy variable handler is unreliable under concurrent use. Its background update loop reads the variable table while callers add, replace or clear entries from other threads, with nothing coordinating them. Calling Clear while the loop runs can make the loop throw on a key that has just gone, and the table itself can be corrupted. Separately, buffer-typed variables whose type name is not valid hex throw a FormatException. The handler should tolerate concurrent callers and Clear without crashing. Buffer variables should get a value from any type name.

Today `variableInfos` is a plain `Dictionary<(string, long), DummyVariableInfo>`. The loop thread reads it, while `Clear`, `GetLastValue`, the add method, `GetVariable` and `SetVariable` read and write it from caller threads, all with no lock. The existing doc comment says so. The loop takes a snapshot of the keys and then looks up each one with the indexer, several times per entry. The comment there admits that a key removed by `Clear` makes the indexer throw. A `Dictionary` that is written while another thread reads it can also end up in a broken state, not only throw.

I'll add a private `syncRoot` object and take it around every access to the dictionary. For `Clear`, `GetLastValue` and the add method this means wrapping the single call. In `GetVariable` the lookup and the insert of a new entry go under one lock, so two callers can't both miss and each insert their own entry. `SetVariable` does its lookup, its update of `Notify` and `Variable`, and its insert under one lock in the same way. A `ConcurrentDictionary` would also work, but the lookup-then-insert steps in `GetVariable` and `SetVariable` would still need care. A single lock object keeps the change small and easy to reason about.

In the loop I copy the keys under the lock. Then, for each key, I fetch the entry with `TryGetValue` under the lock and skip the key if it is gone. Everything after that uses the local `info` reference and does not index the dictionary again. So the handler call, the write of `Variable`, the `SetLastValue` notification and the `DummyAdapter` step all run outside the lock. I want it that way: user handlers and adapter callbacks should not run while callers are blocked, and a callback that comes back into this class must not deadlock. The handler's result is now written to `info.Variable`, not through `variableInfos[info.Key]`. One edge case follows from this. If an entry is replaced while its handler runs, the result lands on the old object and is dropped, and the next pass uses the new entry. That is far better than throwing. The fields on `DummyVariableInfo` are still read and written outside the lock, so this work covers the dictionary's own consistency, not every field.

The buffer branch calls `Convert.FromHexString(variableType.Name)`, and that throws `FormatException` for any name that is not valid hex. Most type names are ordinary words, so a dummy buffer variable simply fails. I'll use the UTF-8 bytes of the name instead. Any non-empty name then gives a non-empty buffer, and the existing `Set(buffer, 0, maxSize: 20)` call caps its length.

No other file has to change. Callers keep the same public methods. The toggle logic in `SetVariable` stays as it is; it only moves inside the lock.

Tests should cover four things. First, calling `Clear` repeatedly while the loop runs with several registered variables must not throw, and the loop must keep running. Second, many threads adding and fetching variables while the loop runs must leave `GetLastValue` returning consistent entries. Third, `GetVariable` called at the same moment for one new key must leave a single entry. Fourth, a buffer variable whose type name is not hex must get the name's UTF-8 bytes, and no longer than the 20-byte cap.